In the syllables word-classification scene, each draggable word's icon sits in the wrong place. The component's own code sizes the icon and raises it relative to the word, so it only lands correctly when it hangs from the word's centre. Words need icons that sit where that code expects them.

The scene builder handles a prefab carrying LIN_KIN_Classify_Words_Syllables_Word by making it draggable (Dragged) and filling it (Filled). Nothing sets up its iconImg's anchoring. As the comment I'm adding notes, the word component itself sets the icon's size and vertical offset at runtime (around lines 58–59 of its script). That offset is relative to the anchor, so with whatever anchors the generated icon has, it probably stretches or drifts away from the word. Centring the anchors at (0.5, 0.5) makes the raised position mean "above the word's middle".

I only set the anchors. I leave size and position alone, because the runtime code already owns those and writing them here would just be overwritten. I guard against a null iconImg in case a word has no icon. The bucket branches are untouched. A check should confirm that a generated word's icon has anchorMin and anchorMax both at (0.5, 0.5), and that it ends up centred above the word once the component runs.